When the confirmed-trips tab loads and has no trips, the view is supposed to switch to the quotes tab on its own. Right now that switch often misfires. Sometimes it fails to happen when the list is empty, and sometimes it happens when trips do exist. The decision should be made from the trips of the current load, on both the online and the cached path.

Today the "no confirmed trips, go to quotes" check sits after the two loading branches. On the online path, ConfrimtripsItems is probably filled later, with the final UI work dispatched through Device.BeginInvokeOnMainThread. On the cached path, the list is filled inside a subscription callback. Either way, the check runs synchronously before the new list exists. It compares SelectedTab against TripType.CONF and tests ConfrimtripsItems?.Count == 0 against whatever the previous load left behind. The comment already admits this. The result is a stale decision: it can skip the redirect on an empty load or redirect when trips are present. If the list is still null, Count == 0 is false and nothing happens at all.

I'm moving the check to the points where each path actually has its list ready. On the online path it goes inside the main-thread block. On the cached path it goes right after ConfrimtripsItems, IsTourAvailable and SyncTime are set. In both places it runs before UIVisibility and StartCounter, so the UI reflects the new tab. I'm not trying to await the loads in the outer method, because that would restructure the async flow. OnMenuSelect("3") should probably be looked at for re-entrancy, since it may trigger another load while still inside a load's completion. A test should cover an empty CONF result on each path, ending on tab 3, and a non-empty result that stays on CONF.